The desktop shortcut creation in DesktopLink casts the ShellLink object to IShellLinkW and IPersistFile by first casting to object. These double casts are noise and make the interop code harder to read. The shortcut should be created the same way, without the detour.

Today the method builds a ShellLink, obtains IShellLinkW through `(IShellLinkW)(object)link`, sets the target (PiratesLauncher.exe), description, icon (Pirates.exe, index 0) and show command, then saves through `(IPersistFile)(object)link` to the .lnk file on the desktop. The cast through object adds nothing. C# already allows an explicit cast from a class to an interface, and for a COM-imported class the runtime resolves it with QueryInterface either way. So I can cast link directly in both places. Runtime behaviour should not change.

One thing to confirm is how ShellLink is declared. The direct cast compiles as long as the class is not sealed, or if it is sealed, only when it declares these interfaces. If it is sealed without them, the compiler rejects the cast, and the object hop was the workaround. I will check the declaration first. Nothing else needs to change. A quick check should confirm the shortcut still appears with the expected target, description and icon, and that the finally-block cleanup still runs.